The asset loader misbehaves in several ways. On machines whose locale uses a comma as the decimal separator, the loop-point tables for BGM and motor sounds parse wrongly or throw, so looping breaks depending on the player's region. Raw PCM sound clips come out twice as long as they should, with trailing silence. Loading a byte asset or sprite that does not exist throws a null reference instead of just returning nothing. Sound tables should parse the same everywhere, decoded clips should have the right length, and missing assets should yield null so callers can handle them.

The loader reads sound tables from text assets and splits them into string fields. The start, loop and end times go through plain float.Parse, in both BGM paths and in the motor loop that walks the table in groups of four. Plain float.Parse uses the current thread culture. The data is probably written with a dot decimal point. On a system set to German, French or another comma-decimal locale, "1.5" either fails with a FormatException or is read as a very different number. So loop points depend on where the game runs, which is the worst kind of bug to reproduce.

The fix I want is to pass CultureInfo.InvariantCulture to every one of those parses and add the System.Globalization using. I could instead set the thread's CurrentCulture once at startup. That would be global, would change formatting elsewhere in the app, and would hide the dependency. Being explicit at each parse site is local and clear. There are three sites in each of the two BGM loaders and three inside the motor loop. I will change all of them so none is left culture-sensitive.

The raw-audio path converts bytes to floats and calls AudioClip.Create with float_data.Length as the length, with 2 channels at 44100 Hz. Unity's lengthSamples is per channel. Interleaved stereo data holds two floats per sample frame, so the clip is created twice as long as the data, and SetData fills only the first half. I will pass float_data.Length / 2 and fix the comment. If the buffer ever has an odd count, integer division drops the last half-frame. That is acceptable, but it is worth checking that ConvertByteToFloat always produces whole frames. Channel count and rate stay hardcoded, so this still assumes 16-bit-style stereo 44.1 kHz input. I am not widening that here.

For the byte loader, the method that ends with `return asset.bytes` dereferences asset even when the load failed. A null check there returns null instead. LoadSprite in both overloads calls LoadTex and then reads tex2d.width and height. Guarding a null texture and returning null keeps the behaviour consistent: a missing asset gives null, not an exception. Callers of these methods probably already handle null from other loaders. Still, I should check each call site of LoadSprite and the byte loader to confirm nothing assumes a non-null result and now fails later, in a less obvious place.

Nothing outside this class needs to change for the parsing or length fixes. The return contracts only become more permissive, going from throwing to returning null. I am deliberately not adding logging on the null paths. LoadTex presumably already reports its own failures, and that still needs a look.

Tests should pin these down. Parsing a table like "title,1.5,2.25,10.0" while CurrentCulture is set to de-DE should give 1.5, 2.25 and 10.0. A decoded clip from N interleaved floats should have a samples value of N/2 with 2 channels. LoadSprite with a nonexistent file name should return null without throwing, and the byte loader should do the same for a missing asset. A motor table with several entries should also be checked under a comma locale, to make sure the indexed parses in the loop are covered too.